When the advert option is on (ParamInfo.PING_YN is "1"), opening this window depends entirely on the advert service. If the server cannot be reached, sends an empty reply, or sends something that is not a picture, the window's load throws and the user cannot get into the screen. The same happens if any of the extra advert images fails to download. Adverts are decoration, not part of the job, so a missing or broken advert should leave the banner empty while the window opens and works normally. The sibling form with the same advert code needs the same behaviour.

Today the load code, when PING_YN is "1", posts the shop ID to the GuangGao_img endpoint, splits the reply on '↑' into ad_lnk_lst, sizes ad_img_lst to match, decodes the last field as base64 into the first image, and then downloads ad1.jpg onward into the remaining slots. None of it is guarded. UploadValues throws when the server is down, Convert.FromBase64String throws on a non-base64 field and returns no bytes for an empty one (and, as the existing comment says, an empty reply still gives one field, so the decode always runs), Image.FromStream throws on bytes that are not an image, and each WebRequest download can throw too. Any one of these aborts the rest of the load, so everything after this block, including the btn11/btn12 layout rule for the vendor address, never runs.

The fix I want is to treat the whole advert fetch as optional: wrap the block in a try and, on any exception, simply leave the adverts out and let loading continue. I considered guarding each step separately, checking for an empty reply or validating base64 first, but the failure modes are many (network, HTTP, decode, GDI+) and the outcome for all of them is the same, so one catch around the block is simpler and covers cases I would otherwise miss. Catching Exception broadly is acceptable here because nothing in the block is essential to the form.

While I am inside the loop I also want to change how the extra images are fetched. Image.FromStream on a live response stream ties the image to that stream and never closes the response. Downloading the bytes with WebClient.DownloadData and wrapping them in a MemoryStream gives the image a stream that stays valid for its lifetime, matching what is already done for the first image, and lets the response finish on its own. The downloads still run one after another on the UI thread; moving them off it is a separate change.

Edge cases: if the POST itself fails, ad_lnk_lst and ad_img_lst are never reassigned, so they keep their initial values. The timer code already guards with ad_img_lst.Length > 0, which relies on the array starting out empty rather than null; I should check its declaration. If the failure comes after the split and the array allocation, say at the base64 decode or at one of the later downloads, ad_img_lst has the right length but some slots stay null. The timer will then set ad_img.Image to null for those slots, which just shows a blank banner rather than throwing. ad_img_Click pairs image index k with link k-1, so I should probably check that it copes with a null image slot too.

The comment in the timer handler is now wrong: it says the assignment throws when ad_img_lst is empty, but the Length check right below it means the assignment is skipped. I will reword it to say so. The other form carries the same fetch block with the same unguarded code, so it gets the same wrapping; its own image loop deserves the same DownloadData treatment.

A test should pin down that the window finishes loading, and the btn11/btn12 rule is still applied, when the advert server is unreachable, when it replies with an empty body, and when it replies with text that is not base64. It should also cover a reply with valid links and first image where one of the extra downloads fails, checking that load completes and that the timer tick does not throw on the null slots.